The read and write paths for CommandOverrideUserId, CommandPvpProcessResults and the battle-action message are hard to follow. Their locals have names that say nothing, such as num2 to num7, str, flag, _local, val, v and v0. Several values also pass through a temporary that exists only to be assigned on the next line. A reviewer has to trace each variable back to find which field it holds. I want these methods to read in terms of the fields they handle. The bytes written, the values read and every exception case must stay exactly as they are now.

Today each case in these read methods pulls a value into a numbered local and assigns it to the property on the next line. This happens for NewId, PlayerHits, OpponentPoints, OpponentHits, Blocks and PlayerPoints, and for DefendActionUsed through `flag`. The EloRatingGameResult case reads into num2, maps 0 to 3 through a switch, and passes num2 to ThrowEnumException for anything else. CurrentLevel is read into `str` and assigned only when it is not null. On the write side, ActionType goes into `_local` and is then copied again into `val` for a long if/else chain that maps each BattleActionType to its wire number. LevelId sits in `v` and is written only when it is neither null nor empty. IsFirst sits in `v0` and is written only when true.

None of this is wrong. It is just opaque. The numbered names carry no meaning, and the extra `val` copy makes the reader wonder whether it can differ from `_local`, which it cannot. Nothing here needs new behaviour. The work is to make the code say what it already does.

Where a local exists only to feed one assignment, I fold the read straight into the assignment, so `obj.PlayerHits = reader.ReadInt32()` replaces the pair of lines. Where the local has a real job, I keep it and rename it. The string needs its null check, so it becomes `currentLevel`. The enum number is both switched on and passed to the exception, so it becomes `value`. On the writer, `actionType`, `levelId` and `isFirst` match the properties they copy. I drop `val` and test `actionType` directly. Renaming `val` alone would leave a pointless alias in place. I also considered rewriting the if/else chain as a switch, but that changes structure rather than naming. I would rather keep this change mechanical so it is easy to review against the wire format. For the same reason I leave the inner BAT_TACK branch alone, even though the outer `!= BAT_TACK` check means it never runs.

Scoping needs care. In C#, every case section of a switch shares one declaration space. The new names must therefore not collide with any other local declared in the same switch block. `value` and `currentLevel` are each declared once in their switch, and the inlined cases no longer declare anything, so this holds. Each read still happens exactly where it did, before the assignment and after the NoteObject line. Read order, and so stream position, is unchanged. ThrowEnumException still receives the same int or enum value as before, so its messages do not change.

Behaviour should be identical. An explicit 0 for NewId or for a PvP counter is still assigned. A nonzero varint still reads as true for DefendActionUsed. A null CurrentLevel still leaves the existing value alone. A result number outside 0 to 3 still throws before the assignment. On write, an unmapped action type still throws before LevelId and IsFirst are written, an empty LevelId is still skipped, and a false IsFirst still emits no tag 3. The comments describing these rules stay accurate with the new names, so only the identifiers change.

A test should pin the wire format. Serializing a battle action with BAT_ACCURACY_DOWN, BAT_SUP_CHARGED_UP, a LevelId and IsFirst true should produce the same bytes as before, with 17 and 31 as the action numbers. BAT_TACK with an empty LevelId and IsFirst false should produce no fields except any extension data. Reading a CommandPvpProcessResults with every tag should round-trip every property. A result value of 4 should still throw, and a missing CurrentLevel should keep whatever value was already set.